The startup test for the end of the 30-day trial only covers a user with no account at all. It expects the status to fall back to "Unknown" and a timestamp from the accounts server to be set. That is not the case we need to guard: a user who has requested an account but not activated it. After the trial, the start should still demand the activation (Frm_998), close the application when it is not done, and leave the account status at "Requested". The test should check exactly that, so a regression in this path gets caught.

Today the test AccountCheckAfterTrialClosesTheApplication prepares settings dated 31 days back, with an empty server type and no account details. It asserts that the main window ends up disposed and that blConnectStatus is false. It also asserts that acc_status becomes "Unknown" and that acc_date_not_valid_timestamp is non-empty. Those last checks describe the no-account scenario. The behaviour I want pinned is a requested but unactivated account, so I am repurposing the test and renaming it RequestedAccountAfterTrialClosesTheApplication.

For the start to see a requested account, the accounts table needs a matching row. I insert one into TBL_ACCOUNTS through an admin connection to DB_MD_MGMT. The row uses a fresh Guid as ACCOUNT_ID, a fixed test user name and a placeholder password hash, with REQUEST_PROCESSED and VERIFICATION_KEY_MAILED both TRUE. The settings then mirror that row: acc_username, acc_password_hash, account_id, and acc_status set to "Requested". The Guid keeps the row from colliding with real data or with parallel runs. The Finally block deletes the row by that ID before resetting the settings, so a failed assertion leaves nothing behind. If the insert itself fails, the delete just removes nothing.

The test keeps asserting that the window is disposed, meaning the application closes. It replaces the status checks with an assertion that acc_status is still "Requested" afterwards. That catches a regression where the start overwrites or downgrades a pending request. I am dropping the blConnectStatus and timestamp assertions because they belong to the old scenario, not this one. I still need to check whether the no-account path deserves its own test elsewhere.